GetBuildingProduct takes a parameter named InLevel, but the value is really a building index. The method looks up that building's stored level and reads the matching Levelups row. The misleading name invites callers to pass a level. Rename it so the signature and doc comment describe what is actually passed, with behaviour unchanged.

Right now GetBuildingProduct(int InLevel) uses InLevel in two places. It indexes _BuildingLevel to get the stored level, and it indexes TGBuildingsTable.Instance.m_BuildingTables to pick the building's table. Between those it returns 0 when the level is 0, and otherwise goes on to parse Levelups[Level - 1].Product. So the argument is an index and never a level. The doc comment even has to explain that "InLevel is used as the building index", which is a workaround for a bad name. Renaming the parameter to InIndex and rewording the summary removes the confusion, and it does so more cleanly than adding more comments.

This is a rename of a parameter, so callers passing by position need no edits. Any call that uses a named argument like InLevel: would break, so that probably needs a quick search. The same naming cleanup is being done in nearby battle and UI code, so this fits with it. Behaviour stays the same. A test should check that level 0 still returns 0.0, and that a nonzero stored level returns the product from row Level - 1 for the given index.